Once moved to a new interview step, the interview presenter also publishes a general interview navigation notification on the same channel that steps use. The FormsInterview test that collects step notifications casts every published event to the step type, so it now breaks. The test should keep collecting only the step events.

The test subscribes to Navigation.NavigationNotification and, in the handler, casts each event argument straight to EZStepNavigationEventArgs before adding it to the steps list. OnNavigated in the interview presenter now publishes an InterviewNavigationEventArgs, carrying the outline's CurrentItemHierarchy (or null when no IOutline resolves), the title and the community tags, before it handles the step-specific part. That general event reaches the same subscriber, and the direct cast will probably throw on it.

I want the handler to keep only step events and quietly skip everything else. Wrapping the event in a one-element array and using OfType<EZStepNavigationEventArgs>() with AddRange does that in one expression and keeps the lambda short, so the assertions on steps keep their meaning. An "as" cast with a null check would also work. The file probably already imports System.Linq, but that needs a look. The test's checks on the step entries should stay exactly as they are, so they still confirm what the steps carry.